The reference test suite has no coverage of the "Sales man visits" screen. A user picks a salesman, picks an area and a visit date, and adds the visit. Nothing confirms that this save goes through without an error popup, that the date field clears afterwards, or that the salesman's visit list then shows the new area. This path needs a regression test.

The reference tests already follow a set pattern. They open a floating window by title, find controls by name with User.FindAll, set values on the UI thread, click a button, and wait with UiThread.RunUntilIdle. I am adding one test in the same style for the salesman visits window. It selects index 1 in cmbSalesMan and waits, because changing the salesman probably triggers an async load of areas and existing visits. Setting the area too early would then be overwritten or would fail. After that it sets cmbArea to index 0, sets dtpVisitDate to a fixed date, clicks btnAddRow1 and waits again.

The assertions cover three outcomes. No MessageBoxPopUp among the open child windows means the save did not report an error. A null SelectedDate means the form reset after the save. The dg1 grid's tree text containing "عمان الغربية" means the list was reloaded and shows the saved area. That text is probably the first area in the test data, which still needs a check. Both 30-second idle waits must be asserted true so that a hang fails the test instead of passing silently.